The J debug key in InputManager plays effect 11 on the player's plane. The bare number says nothing about what the effect is, and it breaks silently if effect IDs are renumbered. The key should clearly and reliably trigger the double-kill show effect.

Pressing J calls EffectManager.singleton.PlayEffect with the literal 11 and passes PlaneRole.singleton.PlaneBase as both source and target. The comment calls it only "effect 11", so a reader can't tell it is the double-kill show. If the effect table gets renumbered, this key plays the wrong thing with no warning. The codebase probably already has an EKillShowType enum with eKillShowType_DoubleKill, so I will cast that member to int instead of keeping the magic number or adding a local constant. That ties the key to the enum that names kill-show types.

I still need to check that eKillShowType_DoubleKill really resolves to the ID PlayEffect expects for the double-kill effect. If its value isn't 11, I either change the enum or accept that this fixes the old mapping. The source and target arguments stay the same. A test should confirm that J triggers the double-kill effect on the player's plane.